The method in ProjectileEffectScaler that applies the scale value uses placeholder local names, num and num2. That makes the code hard to follow. One holds the lerped scale factor and the other holds the index into the brightness materials, and nothing in the names says which is which. Readers have to work this out from the expressions every time. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the last-scale caching and the material bucket selection.

Right now the method lerps inScale between m_minScale and m_maxScale into num. It blends num per axis with m_scaleOnAxes to build localScale. It writes localScale to m_scaleNode only when num differs from m_lastScale, and then stores num in m_lastScale. Separately, num2 is a clamped floor of Clamp01(inScale) times m_brightnessMaterials.Length. That value is assigned as sharedMaterial on every renderer in m_materialsToUpdate. The logic is fine. The only problem is that the names carry no meaning, and the comments have to make up for it.

I'll rename num to scale, because it is the resolved scale factor and it is compared against m_lastScale. I'll rename num2 to materialIndex, because its only use is indexing m_brightnessMaterials. I could also pull the bucket computation into a helper, but that would change the shape of the code. A plain rename keeps this a purely cosmetic edit. It also matches the same kind of cleanup in the neighbouring files, where flag, num and list become names like isOccupied, healRate and projectiles. The existing comments already explain the lerp clamping and the bucket example, so they can stay as they are.

Nothing outside the method should need to change, because these are locals. I need to make sure every use is renamed, including the comparison with m_lastScale and the array index, and that no new name clashes with a field. Behaviour has to be identical. A test should pin down that inScale 0.5 with the default min and max yields 1.0, that the per-axis weights leave an axis with weight 0 at 1, and that with 4 materials, 0.6 picks index 2 and 1.0 clamps to index 3.